When a data cache comes into existence, only its own controller gets told about it, and only if that controller happens to implement the cache-created listener interface. Other components that depend on reading this cache have no way to receive it once it exists. Every interested party, not just the cache's own controller, should be handed the cache at creation time. This would let caches that depend on one another be wired up reliably.

Today the base wrapper constructor wires its own OnDataCacheEntryRequested handler to the data cache's DataCacheEntryRequested event. It then casts cacheController to IConcurrentDependentCacheCreatedListener<TCacheData> and, if the cast succeeds, calls OnCacheCreated(this). That hard-codes the set of listeners to one object: the controller. A controller for a different cache that needs this cache's data cannot register. Another cast on some other object would not scale either. So I'll have the constructor take an IReadOnlyList of listeners, guard it against null like the other arguments, and call OnCacheCreated on each one, in list order, at the same point where the single call happens now.

Every derived wrapper has to gain the parameter and pass it through to base: view, product, product instance, family and repository. The repository one puts it after serverRepository. Those files need the using for the namespace that holds the listener interface. Callers that build the wrappers must now collect the listeners. That includes the controller itself when it implements the interface, since the old cast goes away. Those construction sites still need a look. Tests should check three things: a null list throws, an empty list is accepted, and every listener in the list gets OnCacheCreated exactly once with the wrapper.